The face-part tests are fragile and check less than they seem to. The eyebrow let go off the face is only checked as "nothing was created", because the helper waits long enough for it to be gone, so the test never shows that it appears and is then removed. An icon's alpha is compared as an exact float. The eye drag sometimes never grabs the eye. The exception check and the static resets live in the menu helpers, although every test needs them. The tests should assert the real behaviour and pass reliably.

Right now `Put` long-presses an icon, lets go at (x, y), then waits 0.5 seconds before it diffs the tagged objects. For an eyebrow let go off the face, that wait is long enough for the part to be created and destroyed again, so `Put` returns null. The test then asserts null, which would also pass if nothing had spawned at all. I want `Put` to return straight after the long-press. The eyebrow test can then check that a part really was created and not placed, with its layer not 15, which I take to be the layer a part gets once it sits on the face. After "wait 1" it checks that the same object is destroyed. Because `Put` no longer waits, the full-face test needs explicit waits where settling matters: before reading Eye_5's icon alpha, and after the refused fifth eye, before counting the eyes.

The alpha check `Assert.Equal(0.2f, IconAlpha("Eye_5"))` compares floats exactly, but the sprite's alpha is probably reached by fading and can end up a hair away from 0.2. I give it a precision of 3 decimals. I leave the `1f` checks as they are.

The drag on the first eye currently goes from the eye's bounds centre diagonally to (850, 600). By the time the drag is recognised, the finger can have left the eye, so the eye is never picked up. I start the drag 15 pixels left of the centre and move it horizontally at the same height to x 850, with an extra 50 argument to the drag command. I think that argument sets how finely the motion is stepped, but I need to confirm what it means. This keeps the finger over the eye during the recognition window. I add a comment saying this, since the offset looks arbitrary otherwise.

Outside this file, `NoExceptions` moves from `Menus` to `Kit`, so every call here becomes `Kit.NoExceptions()`. The check itself stays the same: any exception except the known KeyNotFoundExceptions from LinePaint.Update and InputManager.ItemAtPosition fails the test. The reset of `gameState` and `menuState` moves into `Kit`'s setup, which now also resets `editedBodyPart`. It now writes `Game.gameState` directly instead of going through reflection. Inside a namespace called `Game.Tests`, the name `Game` would resolve to the namespace and not the class. So every test file, this one included, moves to the `GameTests` namespace.

The tests should pin down four things. A part let go off the face exists for a moment and is then destroyed. A fifth eye is refused while four are placed, and its icon shows about 0.2 alpha. Dragging a placed eye off the face removes it, leaves three stamps and restores the icon alpha to 1. A brow placed over an eye renders above it.